Subscribing to or unsubscribing from the EndInvoke hook on AI_016_CanAcornPlantEventArgs.OriginalMethodDelegate does not work. That delegate's original method has a by-ref Point parameter, so its EndInvoke signature includes that parameter, but the hook's lookup does not. As a result, += and -= cannot find the method. Both should resolve the real EndInvoke so handlers can attach and detach. This should match the fixes being made to the sibling hooks that also have ref parameters.

Today, both the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", ...). They pass a type array holding only IAsyncResult. For a delegate whose Invoke has a ref Point parameter, the compiler-generated EndInvoke takes that ref parameter first and the IAsyncResult last. So the exact-signature lookup probably returns null, and HookEndpointManager.Add and Remove are handed nothing usable. The generator treated EndInvoke as always having the single-parameter form and forgot that by-ref parameters carry through to it.

My fix is to give the lookup the full parameter list. That means typeof(Point).MakeByRefType() followed by IAsyncResult, in the same order the delegate declares them. I could drop the type array and look EndInvoke up by name alone, since a delegate has only one EndInvoke. But the surrounding accessors all use exact-signature lookups, and the sibling files are being fixed the same way: RainbowBoulder with ref Point, FindChlorophyteSporeCloudSpawn with ref Vector2, and AI_156_GetIdlePosition with ref Vector2 and ref float. Keeping add and remove identical matters, because removal is matched on the same resolved method. If the two lookups drift apart, -= silently leaves the handler attached.

The hook_EndInvoke and orig_EndInvoke delegate types here probably also need a ref Point parameter, as in the RainbowBoulder file; that still needs a look. The same goes for any other generated hooks with ref or out parameters. A test should attach and then detach a handler on EndInvoke and assert that no exception is thrown. It should also check that the reflected MethodInfo is non-null and that its parameters are Point& followed by IAsyncResult.